The guild factory's fusion screen has nothing behind it on the client. It cannot ask the server how many fusions are left today or what one fusion takes and costs. It cannot check whether the player can afford a given number of fusions, and it cannot ask for the fusion itself. After a successful fusion, the bag, gold and guild contribution on screen also need to match what the server did without waiting for a resync. The screen should be able to request the info and the fusion, get a clear reason when a request is refused, and show up-to-date values afterwards.

Today this manager only handles the awakening upgrade. It sends a request through SSNetwork, applies the reply, and raises onUpgradeSuccessEvent or onUpgradeFailEvent for the screens to follow. The guild factory fusion uses data from the same place: JuexingDataManager holds the fusion input items, the per-level fusion row with its contribution and money cost, and the main control value for the output item id. So the fusion logic belongs next to the upgrade logic rather than in the family code, and it should keep the same event-based shape so the screen can subscribe the same way it does for upgrades.

I'll add four events: info success and error, and fusion success and error. The error events take an int, using the IntDelegate already declared on the manager. The argument is the server's iResult when a reply arrived but was refused, and -1 when the send failed or the reply body is missing. That lets the screen tell a network problem apart from a server refusal.

For the screen I need small helpers. One returns the input item list. One returns how many of a given item a single fusion needs, or 0 when that item is not an input. One builds a single output item for display, returning null when the config id is 0. Two compute the contribution and gold cost for num fusions at a factory level, each returning 0 when the level has no row. The cost helper takes the spelling GetNeedContibution, as the name the screen will call.

The validity check runs in a fixed order and reports the first failure through errorCode and a localized errorTips. It fails with no-count if num is 0, if num exceeds leftCount, or if the level has no fusion row. It fails with not-enough-item if any non-null input item is short of dwNum times num in the backpack. After that come contribution against belongInfo.myContruibution and gold against mMoney. I skip null entries in the item array rather than trusting the config.

On a successful fusion reply I use rsp.wNum, not the requested num, to remove inputs and add outputs, since the server may grant fewer than asked. I only add output when wNum is above 0 and an output item exists. For contribution and gold I set the absolute values the reply carries instead of subtracting locally, so the client cannot drift from the server. The request writes num into a ushort field. Callers are already bounded by leftCount, but that truncation is worth a second look. Several things still need checking. The protocol commands and fields (CS_CMD_FAMILY_EXCHANGE_INFO_REQ, CS_CMD_FAMILY_EXCHANGE_ITEM_REQ, wNum, dwContribution, dwMoney) have to exist. So do the EJuexingErrorCodeDef values, and the localization keys JuexingFusionNoCount, JuexingFusionNotEnoughItem and JuexingFusionNotEnoughMoney. FAMILY_HELP_GONG_NOT_ENOUGH is probably there already. The fusion screen itself also has to subscribe to these events.

Tests should cover each refusal branch of the check in order: zero count, too many, missing level row, short item, short contribution, short gold. They should confirm a pass when everything suffices. They should pin that a success reply removes and adds items scaled by the reply's wNum and overwrites contribution and money. They should check that no output is added when wNum is 0, and that the error events receive -1 for a missing reply and iResult for a refusal.